When processing an HL7 message fails, the failure handling is written out twice: once for information failures and once for everything else, with identical steps. I want a single failure path, so both kinds of failure are always rolled back, logged and rethrown the same way and cannot drift apart.

Right now the try block has two catch clauses, one for HL7MessageInfoException and one for Exception. Their bodies match step for step. Each rolls back command.Transaction if it is not null and closes the connection. Each then sets messageLog.FailureReason to the exception message and QueueStatusId to QueueStatus.Failed, inserts the log through hl7MessageLogDl with a null transaction so the record survives the rollback, and rethrows. The only difference is the variable name. HL7MessageInfoException is probably derived from Exception, so one catch (Exception) handler covers both cases with the same behaviour. I'll keep the name mex and reword the comment so it covers information and other failures. A shared helper method or an exception filter would also work. Neither gains anything over one handler when there is no branch-specific logic.

The finally block stays as it is. Callers still receive the same exception object, so its type is unchanged for any code that catches HL7MessageInfoException further up. A test should throw both an HL7MessageInfoException and a plain exception during processing. For each, it should check that the transaction is rolled back and that a log record is inserted with Failed status and the exception's message. It should also check that the original exception type propagates.